The direct-DFT and FFT 2D correlation primitives each carry their own full copy of the same routine. Both read the whole float buffers of both inputs, correlate them circularly, apply the Normalized scaling and write the result into the output's whole buffer. The copies differ only in which computation path they request, so any fix to scaling, buffer reading or output writing has to be made twice and can drift. I want one shared implementation that both primitives use. Their results for None, Normalized and PhaseOnly must stay exactly what they are today.

Today Correlation2dDFT.Execute and the FFT primitive's Execute are nearly line-for-line identical. Each takes Input's TotalWidth and TotalHeight and reads both whole buffers with ReadTotal. Each calls CircularCrossCorrelation.Compute with the PhaseOnly flag, passing true in the DFT class and false in the FFT class. For Normalized, each computes a scale of width times height over GetNormalizationFactor when that factor is nonzero. Each then writes floats into the clipped region of Output row by row using Output.Data.Stride. The FFT class also has its own private copy of ReadTotal. The only real difference is that one boolean.

I'll move the body into an internal static Correlate on Correlation2dDFT that takes both inputs, the output, a phaseOnly flag, a direct flag and a normalization factor. Each Execute keeps the ImageDataLock, computes the factor only when normalize is Normalized (0 otherwise), and calls Correlate. Passing the factor in, rather than the enum, keeps GetNormalizationFactor a call made by each primitive on its own inputs. That matters if it is an instance member or could be overridden, and I should confirm which. I considered a shared base class. A static helper is smaller and does not touch the inheritance chain, which probably carries other overrides such as SupportsInputPixelType.

The sentinel needs care. Before, a Normalized request with a zero factor fell back to a scale of 1.0. Now zero means "no scaling" for every mode, which gives the same result for None, PhaseOnly and a degenerate Normalized. The output clipping is still Math.Min of the result size and the output's total size, and rows are still addressed with a long cast on the stride. Only Correlate needs unsafe, so both Execute methods drop the unsafe modifier. The FFT class's private ReadTotal can go, because Correlate now reads through the DFT class. That class must still define ReadTotal as a static it can reach, which I should check. The helper's doc comment should say that the caller holds the data lock, since Correlate takes none itself.

Tests should pin, for both primitives, the output under None, Normalized and PhaseOnly against the values produced before this change. They should include an output smaller than the inputs, to check the clipping, and an input whose normalization factor is zero, to check that the scale of 1 still holds. A cross-check that direct and FFT agree within floating tolerance would also catch a swapped direct flag.